Converting a surface to its analytic form goes by several different names across the entities code: ConvertToAnalytic, ToAnalytic and ToAnalyticSurface. The goal is one consistent name at every call site, so callers and readers don't have to wonder whether these are different operations.

In this file, three call sites convert a surface to analytic form with ConvertToAnalytic. One is on revSurf[0] when building faceSurface. The other two are on bottom and top when creating the loft cap faces. Other entity files do the same conversion under ToAnalytic and ToAnalyticSurface. ToAnalyticSurf matches the AnalyticSurf type it returns, so I'm standardizing on that name rather than keeping any of the older ones. Each call becomes a plain rename. The arguments and the code around the calls, including UpdateSenseFlag and the bottom/top sense handling, stay as they are.

This only holds if ToAnalyticSurf behaves exactly like each old method. That probably means one shared implementation, and it's worth checking that none of the old variants did its own extra processing. The rename also has to reach every other caller across the project, and any old names kept as aliases should be checked or removed. A test should confirm that loft caps and revolved faces still come out with the same analytic surface type and face sense as before.